The Logic Apps workflow statistics action has several inconsistencies. If a subscription is configured in settings but missing from the database, the details path throws and returns a 500 instead of a not-found answer, unlike Statistics. The statistics lookup matches the application name case-sensitively, so a name accepted by Details can return 404. The average duration per workflow ignores how many executions each row represents. Only one failed-status row is counted, so failures are undercounted. I want consistent not-found handling, case-insensitive name matching, execution-weighted averages, and complete failure counts.

In the details path, the code gets resource groups from Azure, then calls `_subscriptionsDataAccess.SelectByUniqueKeyAsync(subscriptionSettings.GetAzureId)` and reads `subscription.SubscriptionId` right away. If the subscription exists in settings but not in the database, the call returns null, the property access throws, and the outer handler turns that into a 500. A comment already names the gap and points to Statistics, which checks this case. I will add a null check that returns `Response_NotFound("404", "Not Found (DB-SUB)", ...)` with the same kind of message and `uri`, so callers get a 404 they can act on.

The statistics method finds its settings entry with `s.Name == applicationName`, which is case-sensitive, while Details matches names case-insensitively. A user who gets a successful Details call with "MyApp" and then asks Statistics for "myapp" gets a 404. I will switch to `s.Name.Compare(applicationName, true)` so the lookup behaves like Details. I assume this is the same extension Details uses and that the second argument means ignore case, but I should confirm that before relying on it. A null `Name` on a settings entry would now throw inside the extension call instead of just failing to match. That needs a quick check, though configured subscriptions probably always have a name.

The duration average currently takes a plain mean of each row's `AvgDuration`. Rows are split by status and probably by other dimensions, so a row with one slow run counts as much as a row with nine fast ones. I will weight each row's average by its `ExecutionCount`: sum AvgDuration times ExecutionCount, then divide by the total executions. Casting to double avoids integer overflow and truncation in the middle of the sum. The final `(int)` cast still truncates, as before. If every row has zero executions the weighted formula would divide by zero, so in that case I fall back to the old unweighted mean. That keeps a value for groups that have rows but no counted runs.

For success and failure counts, a row with `StatusCode == 7` counts as success and any other code counts as failure. The success side still reads the first matching row, which is right only if at most one status-7 row exists per workflow. I am leaving that alone, but it probably deserves a look. The failure side also read only the first non-7 row, so a workflow with both failed and cancelled rows lost one of the counts. Summing `ExecutionCount` over every non-7 row fixes this, and an empty set naturally gives 0, so the separate null branch is no longer needed.

The comments describing the old behaviour need to change with the code, since they currently document the bugs. Min, max, and invocation aggregation stay as they are.

Tests should cover these cases:
- a settings subscription with no database record returns a 404 with the "Not Found (DB-SUB)" title, not a 500;
- a differently cased name resolves in Statistics;
- rows with 100 ms over 1 run and 300 ms over 9 runs yield 280;
- all-zero execution counts fall back to the plain mean without throwing;
- two non-7 rows with counts 2 and 3 yield a FailedExecutionCount of 5, and no non-7 rows yield 0.